The English and Turkish locale files ship beside the program, but no test checks that they are picked up, offered as languages, or that switching to Turkish actually changes the visible strings. Some view-model tests also assert on raw key names, not on real translated text.

LocalizationService is built from a list of locale directories. It exposes AvailableLanguages, a SetLanguage method and an indexer by LocKeys. The existing test restarts the service, sets the language to an unknown code, "xx", and expects the English "Widget" back. Nothing confirms that the shipped files under AppContext.BaseDirectory/locales are found, that exactly "en" and "tr" are listed, or that Turkish changes anything. I'll build a separate LocalizationService over that folder rather than touch Loc.Instance. Other tests read the shared instance and need it to stay English. The test should pin the language codes in order, then read NavSettings in English, switch to "tr", and assert the value differs. I'm not hard-coding the Turkish text, so a wording fix won't break the test.

Now that real files load, the view-model tests in the other file can't keep comparing status and clipboard text to bare keys like "Status.TerminateDone". They should compare against Loc.Instance.Format with the row's name and pid. PriorityFailed carries an error tail, so a StartsWith check fits it. For the clipboard summary, checking that it contains the name, pid and path is enough.